The form code does needless conversions: it calls ToString on values that are already strings, copies a loop string into a second local only to use it once, and casts a page number before formatting it. This adds noise around the alias list, page tree and cell naming. Clean it up so the code reads plainly, with no change in what users see.

When the form loads saved logins, it adds each `pair.Key.ToString()` from `lstLogin` to `listBoxAlias`. The page tree loop iterates `m_lstPages` as `string strPageNumber`, so `strPageNumber.ToString()` and the extra `strPage` copy do nothing. The GTN cell name is built with `((Int32)page.PageNumber).ToString()`. I want to drop these extra steps without changing any output. A similar cleanup in another file passes a `string` dictionary key straight to the alias list box. I still need to check that the `lstLogin` key here is also a string. If it is some other type, the list box would hold that object, and code that reads `SelectedItem` as a string could break.

The riskiest part is the cast. If `PageNumber` is an integer type, removing the cast leaves the text unchanged. If it is an enum, `ToString` would return the member name instead of the number, and the comment says GTN names cells by feed page number. I must confirm its type before I change it. Tests should check that the alias list entries, the tree node keys ("K" plus the page) and their text, and the GTN cell name all stay exactly the same.